When I switch channels in the AutoEQ view, the source and target curves, file names and offset gain all update to the selected channel, but the correction curve does not. It keeps showing whatever was drawn before. It should follow the selected channel like everything else, so the board matches that channel's data.

update_all_autoeq_data reads param[ch] for the selected channel. It pushes the file names and OffsetGain into AutoEqViewModel.AutoEqDataModel, re-enables offsetGainValueChange, and then calls update_source_curve and update_target_curve. Nothing in it redraws the AutoEQ correction curve. Whatever last called eqDrawBoardControl.ChangeBoardAutoEQCurve set that curve, and it probably stays on screen through a channel switch. The channel already keeps autoeq_design_data and autoeq_target_data, so the data needed to restore it is there.

The fix is to call eqDrawBoardControl.ChangeBoardAutoEQCurve with param[ch].autoeq_design_data and param[ch].autoeq_target_data inside this routine, between the source and target updates. I'll also extend the summary comment to mention the correction curve. One thing still needs a check: how ChangeBoardAutoEQCurve handles a channel whose design data is empty or null. A channel that has never been designed should give a cleared curve, not an exception and not the old curve. A test should switch between a designed channel and an undesigned one and confirm the board shows each channel's own correction curve.